The number-play test harness cannot yet exercise the gate (Porte_Script), which turns a block dragged through it into a ball of the same value and a ball back into a block. There is no convenient way to place a trigger object with its script configured. Drags also release the mouse right after the last move, so a dropped piece may be thrown onward instead of resting where it was dragged. I want a test where a five block is dragged through a gate, becomes a five ball that stays past the gate, and turns back into a block when dragged back.

Today the scene builder places the floor, Cube_Down, directly in the scene with no parent. Drag presses the mouse at one world point, moves it in steps, runs a single extra frame and then releases. Because a throw keeps the speed of the last frames, letting go right after moving probably flings the piece. A test that asserts the new ball ended up past the gate, at x above 4, needs the piece to settle where the hand stopped. I will give Drag a rest parameter that defaults to 5 and run 1 + rest frames before releasing, so the pointer sits still long enough for the throw speed to fall away. Passing rest = 0 keeps the old single-frame behaviour for any caller that relies on it.

For the gate I need a scene object with a trigger BoxCollider and the script attached, with its fields set before it activates. I will write a generic static helper that places the object inactive, adds the trigger box of the given size, adds the component and runs an optional init callback. Only then does it activate the object, so Awake and OnEnable see the configured fields. This is cheaper than repeating that setup in every test. I will also place a "Map" object and parent the floor under it. The piece-swapping code probably looks up or parents to a Map object, but I still need to check exactly what depends on it.

The test should create a five TetriBlock to the left of the gate and drag it across. It should then check that there are no errors, that no block remains, and that there is a single ball of value 5 past the gate. Finally it should drag the ball back and check that a single block of value 5 remains.